The app has several separate "app context" singletons. Builder's properties code and other panels pick between them inconsistently. Builder reads session settings from one context for the CancelDayOrdersTime conversion. It reads the build mode, performance type, optimizer panel and refresh flag from another. Order entry, account panels and chart period and timeline code each use yet another. Local/server time conversions and Pro-mode checks therefore depend on whichever context happened to be wired up. Every caller should go through the single application context, so that time conversions, optimizer visibility and refresh requests all agree.

Right now the Builder properties code touches two different contexts. The symbol lookup near the top bails out with null when Core2.AppContext.Instance is null. BuildProperties converts cancelDayOrdersTime with Core2.AppContext.Instance.GetSettings().ToLocalTime, and ApplyProperties converts it back with Core2's ToServerTime. Separately, the optimizer gating in both BuildProperties and the hidden-data section checks RssManagement.AppContext.Instance.BuildMode == BuildMode.Pro. The PerformanceType == FilePerformanceType.Pro check, the optimizer target refresh, the multiAsset SetActiveItem(null) call and the NeedsRefresh flag also go through RssManagement. Elsewhere, the chart period bounds and the timeline tooltip use AppHost.AppContext, and order entry and the account panel use Core2.

The cause is that the same conceptual object has several homes. The comment above the CancelDayOrdersTime conversion says both directions must use the same session settings and cache, or the time drifts on each edit. That pairing is only guaranteed if there is one context. Likewise, whether the optimizer properties appear should not depend on a context that differs from the one the rest of the app treats as current. I want every one of these call sites to resolve to Charting.AppContext.Instance.

I could leave the old names and make them forward to a shared instance. That would keep several spellings alive and hide which one is real. I could also add a using alias per file. The other files already qualify explicitly, and App.Panels even writes global::Charting.AppContext because of how names resolve there. So I'll use the fully qualified Charting.AppContext in Builder. I still need to confirm that Charting resolves to the top-level namespace from inside Builder, and that nothing nested in Builder shadows it. Otherwise the global:: prefix is the safe choice there too.

Null handling stays as it is. The early-return guard keeps its null check, just against the new instance. The optimizer and PerformanceType checks keep their Instance != null tests, as do the OptimizerPanel refresh and the NeedsRefresh assignment. The CancelDayOrdersTime conversions in BuildProperties and ApplyProperties do not null-check today, and this work doesn't change that. They simply move to the same context, which is the point. The value stays a double holding ticks, because ApplyProperties rebuilds it with new TimeSpan((long)(double)value), and only hour, minute and second survive the round trip.

The rest of the replacement happens across the panels, order entry, the chart period code and the timeline tooltip, plus further files. After it, I'll search for any remaining Core2.AppContext, RssManagement.AppContext or AppHost.AppContext references, so that no caller is left on a stale instance. I also need to make sure the consolidated context actually exposes everything Builder uses: GetSettings, BuildMode, PerformanceType, OptimizerPanel, NeedsRefresh and SetActiveItem. Any leftovers elsewhere, such as wvx.Sort(new Core2.__n1ccc234d23d94f38eff5d566()) in the account panel, are not context references and stay as they are.

A test should pin down several things. First, building properties and then applying them without edits leaves cancelDayOrdersTime unchanged, with no drift across repeated edits. Second, the OptAlgoType and hidden optimizer properties appear when BuildMode is Pro even if the parameter optimizer flag is off. Third, the ISkoPro data is emitted only when PerformanceType is Pro. Fourth, toggling multiAsset calls SetActiveItem(null) on the single context. Fifth, a change needing refresh sets NeedsRefresh on that same instance. Finally, the symbol lookup should return null cleanly when the context instance is null.